When a chat ban lasts one day or more, the banned timer shows the day count but treats the ban as already over and fires its finish callback straight away. The timer should keep running until the ban actually expires, so players are not wrongly shown as able to chat again.

In ChatBannedTimer, GetTimerText returns whether the timer counts as ended. When the span holds a day or more, it sets the text to the day count plus "d " and returns true unconditionally. The doc comment even calls this intended: the days are shown but the finish callback fires at once. The same unconditional true sits in a second, near-identical days branch further down the file. So any multi-day ban is reported as finished on the first tick.

The simplest fix keeps the day-only text and the early return. The returned value should just reflect whether time is really up, using timeSpan.TotalSeconds <= 0, the same test presumably used elsewhere. Both branches need this, and the summary comment must be corrected to match. I probably shouldn't add hours to the day display here, since that changes the format. A test should check that a span of one day or more gives "Nd " and returns false, and that a non-positive span still returns true.